The ListAction enum has grown several names for the same state. One view model says New, another says AddedNew, and others use Insert. Updates appear as Edit, UpdatedEntity or Update, and the idle state as Normal, NoAction or None. The quality value translation screen still uses New for added rows. Every module should share one vocabulary (None, Insert, Update, Delete) so pending-change checks and row handling behave the same way everywhere.

In the quality value translation view model, OnNew adds a QualityValueTranslation marked ListAction.New. The delete path drops selected rows still marked New directly from QualityValueTranslationList instead of flagging them. The unsaved-work check treats the entity or any translation marked New, Update or Delete as pending. The surrounding modules are moving to the single set None, Insert, Update, Delete. The conformity dialog, other detail view models and tests already switch from AddedNew, UpdatedEntity, NoAction, Deleted, Edit and Normal. So the alias New has to go here too, and it becomes Insert. Keeping aliases in the enum would be the softer route, but duplicate members are exactly what lets screens disagree. That is probably why the old names are being removed, which forces every usage to move.

All four New uses in this file change together. Otherwise a row created as Insert would no longer match the delete shortcut or the pending-change check. The comment above the check still says New, and it is worth updating to say Insert. Any remaining New/AddedNew/Edit/Normal references elsewhere still need a sweep. A test should pin down two things. A freshly added translation is marked Insert and counts as pending, and removing a selected Insert row drops it from the list instead of flagging it Delete.